The OpportunityBudget edit controller files have piled up using directives for namespaces they no longer use, and the generated controller derives from a BusinessLineControllerBase in the wrong project. The goal is to clean up the imports across these files and point the controller at the BLTemplate base. This keeps the code readable and stops it depending on assemblies it doesn't need.

This file starts with a block of using directives. Several of them look unused by anything in its body: CustomViewComponents.ViewElements, Services.Contracts.Data.Generated, Marketplace.DataSheet.ViewElements.Elements, Utils.ListItems.ItemTypes, ProcurementProcedureProfile.Engine.Client.ViewElements, and Services.Community.Contracts.Properties. I plan to delete those and keep the ones that still resolve types, including the generated controllers namespace, the DataSheet controllers and models, and the MvcLib elements. The companion files get the same treatment. There the generated partial of OpportunityBudgetEditControllerGenerated is moving its base to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, so the imports need to line up with that. Removing unneeded imports is simpler than qualifying names or adding aliases.

The danger is an extension method or a same-named type that only resolves through one of the dropped namespaces. If I drop one it still needs, the compiler reports an error, but it won't warn if the resolution moves to a different type. So I'll go through the ambiguous element names with care. The check is that the whole solution builds, and that the OpportunityBudget edit pages still render and save exactly as they do today.